The UI test helpers cannot yet exercise a form the way a user does. Tests cannot click a LED so that the control's own click handling runs, and they cannot find the sample files shipped with them. Without this, tests of LED patterns and capture analysis cannot be written.

The helper module now offers a property and a WaitFor that polls a condition until a deadline in seconds. The new control tests need two more things. First, they need to reach sample data such as capture.rtl, wherever the test runner puts the binaries. So I resolve names against AppDomain.CurrentDomain.BaseDirectory plus a data folder, not the working directory, which can change between runners.

Second, clicking. Raising a Click event handler by hand would skip any logic the control runs in its own OnClick override. An indicator LED, for example, probably refuses to toggle there, and that is exactly what the test checks. Control.OnClick is protected, so I invoke it through reflection with NonPublic and Instance binding flags. The test should pin down that clicks on ASC LEDs change txtPortValue, and that a click on ledMemoryFull leaves its value unchanged.